There is no test showing that unlocked worlds and levels survive a restart. A player who has earned enough stars in World One should still see both worlds and all their levels unlocked after relaunching, and the unlocked-level counters should come back the same. Without that check, a save/load regression could silently re-lock progress.

The existing menu tests start the game with seeded preferences, drive the UI with commands like "click Start", and then check state. Unlock state is held in Variables.isWorldUnlocked, Variables.isLevelUnlocked and Variables.isWorld2LevelUnlocked, with per-world counts in GeneralSettings. I want a test that first earns the unlocks by playing through the menus, then restarts and checks that the values are read back rather than recomputed from scratch. Checking only before the restart would not prove anything is persisted, which is why the test calls Restart(false, false) before any assertion.

For seeding, I give every World One level in `names` three stars, and I list the World Two level names (with their TA variants) inline. I also set starsInWorldOne to 35 so World Two qualifies for unlocking. Then I open World One, go back, and open World Two, so both menus run their unlock logic and save. After the restart I expect both worlds unlocked, every entry in both level arrays equal to 1, and the unlocked-level counters equal to 9 and 10.